Three problems in the XML-to-text transform need fixing. First, SUM, RES and MUL in field expressions only handle whole numbers, so an amount such as -12.50 fails and the field comes out wrong; decimal values should work. Second, a numeric field with a sign comes out one character short of its declared width when it is space-padded. Third, a loop record that produces nothing can hang the whole run, for example one whose node map uses an undeclared namespace prefix, or it can skip the record after it. The run should move on cleanly and print the following records.

The arithmetic cases in the expression evaluator read each operand with Convert.ToInt32 on the node text. A value like "-12.50" is not an integer string, so the conversion throws instead of giving a number. SUM, RES and MUL should read operands with Convert.ToDouble, so that adding -12.50 and 3 gives -9.5. valor probably has to be a double already for this to compile. The result goes through valor.ToString(), so an integer sum should still print as "7". I need to confirm that DIV and the other callers of valor are unaffected.

In the number formatter, one position is taken from Lenght when there is an explicit sign or a negative value, so the zero-padding leaves room for the sign. The reduced width then carries on into the final space-pad, so a signed value without zero-completion is one column narrower than the declared width. With width 8, "-12.50" becomes " -12.50" instead of "  -12.50". I will give the position back after the sign is attached and before the space-pad. The zero-padding path keeps its current behaviour: "0001250-" is already eight characters, so the restored width changes nothing there.

ProcesaXML is driven by the while loop in TransformToTxt and advances the shared recordcount. It has two weak spots. The catch block returns "" and leaves the cursor where it was. So when a record fails before the cursor moves, for instance because GetTextNode or a node selection throws on an undeclared prefix, the caller calls ProcesaXML again on the same record forever. The empty-output branch also does recordcount++ whenever nodeloop is set, even if the children already advanced the cursor. That skips the record that follows. Both cases should advance the cursor only when it has not moved since entry. So _currecord has to be captured before the try, where the catch can read it, and both places should compare recordcount with it. An unconditional increment in the catch would look simpler, but it would double-skip when the failure happens after the children have already consumed records.

One edge case is a loop whose data node is missing or yields no lines: it must neither loop forever nor swallow the next sibling. Another is a failure partway through a loop: the cursor is left where the children put it, which is a guess, but it is better than hanging. I need to check that TransformToTxt does not also try to recover from an empty return in a way that now double-counts.

The tests should cover several things. A signed field without completion should be padded to its full width, "  -12.50" in the existing header case. SUM should work over a decimal total and an integer. A layout whose loop record uses an undeclared prefix should finish within a timeout and print only the trailing record, "FIN". A loop record that yields no lines should also produce only "FIN", which proves the following record is not skipped.